Component scripts in this project are noisy to read. In TopplePlatform's Awake, transform and gameObject are written with a redundant `base.` prefix. This clashes with the style of other scripts being tidied. The lookups should read cleanly and keep working exactly as they do now.

In TopplePlatform.Awake, the platform transform is found through base.transform.parent.GetComponentInChildren<GroundColliderState>(), and the trigger through base.gameObject.GetComponentInChildren<TopplePlatformTrigger>(). TopplePlatform derives directly from MonoBehaviour. It declares no members named transform or gameObject, at least none visible in these lines. So `base.` resolves to the same inherited properties that the plain names would, and the prefix adds only noise. It also hints at an override that I don't think exists, though I should confirm that in the rest of the class.

I'm dropping the prefix rather than caching the transform in a field. The goal is readability, not behaviour. The same cleanup is going into PlayerSFX, TrapSpikesAnimator and DetectCollider, so they should all read the same way. Nothing else in this file needs to change. The _Mesh lookup and the start angle and position capture stay as they are. No new test is needed beyond checking that the platform still finds its collider and trigger and topples as before.